The EmmcParameters class in the eMMC driver is written in a different style from the code around it. It uses property initializers, one-line expression-bodied methods, interpolated exception messages and an implicit private modifier, and its command helpers have no grouping or documentation. The class should match the project's conventions. Behaviour must stay exactly the same: the same defaults for BKOPS_EN and the image-size map, the same CMD6/CMD35/CMD36/CMD38 sequences, and the same exception texts. Operators and logs that rely on those messages must not see any difference.

Today EmmcParameters sets BkOpsDefaultValue to 0x01 and creates the ImageSizes dictionary through auto-property initializers. The erase wrappers, WriteCmd6Sanitize and GetErrorCodeValue are expression-bodied one-liners. The timeout, switch, card-status and erase errors build their text with string interpolation. EraseCommand has no access modifier, and the logger field names its types in full. None of this is wrong at runtime. It just reads differently from the rest of the eMMC code, which is being moved to explicit fields, `#region` blocks, string.Format and plain loops instead of tuples and LINQ. I want this class to follow the same pattern so that a reader does not have to switch styles between files.

The main risk is a silent change in behaviour, so I treat this as a strict refactor. I move the two initial values into a new parameterless constructor. ImageSizes stays a get-only property, and C# still allows it to be assigned in the constructor, so callers still cannot replace the dictionary. One ordering detail needs checking. Field initializers run before the SdParameters base constructor, but a constructor body runs after it. If SdParameters' constructor read BkOpsDefaultValue or ImageSizes through some virtual path, it would now see 0 or null. That is probably not the case, but I need to look at the base class. Serialization does not change anything here. The class is [Serializable], and deserialization skips both initializers and constructors, so the two forms behave the same.

For the messages, I rewrite each interpolation as string.Format with numbered slots and keep every format specifier, such as X8. Both approaches format using the current culture, so the output text is identical. The same goes for "DUT{0}: CMD6 0x{1:X8} - Time out error.", the switch-error text, the CMD8 eCSD timeout and the erase status message. The erase message takes four arguments, and I need to keep them in the order DutId, command, argument, GetErrorCodeValue(response). Swapping two of them would still compile but would produce a misleading log.

I turn the expression-bodied methods into block bodies with the same calls. WriteCmd35StartEraseGroup and WriteCmd36EndEraseGroup still go through EraseCommand, which uses R1b only for CMD38. It still checks `ResponseData[3] & 0xF8`, and GetErrorCodeValue keeps the 0xFFFF0080 mask. I make EraseCommand explicitly private, which matches the default it already had. I group the command helpers in a region and add short summaries for the erase commands and ReturnToUserArea. I leave WriteCmd6's busy-wait condition exactly as it is, because this change is not meant to alter any logic.

The same conversion also touches other files. In the ecsd operation base, the tuple-based Settings becomes an ordered list of key-value pairs, and the partition-config operation builds its little-endian bytes with a loop. In EmmcCommand, the indexes become explicit getters, and EmmcEcsdAndCo gets a constructor in place of its initializers. Those changes should follow the same rule of no observable change. In particular, the order of eCSD writes must stay 52–53, then 136 through 154, then 156.

A test should pin down that a newly constructed EmmcParameters has BkOpsDefaultValue equal to 0x01 and an empty, non-null ImageSizes. It should also use a fake ISdApi to check the exact exception texts and error codes for a CMD6 timeout, a CMD6 switch error, a card status error and an erase status error. Finally, it should check that CMD38 is sent with R1b while CMD35 and CMD36 use R1.